On the bill page, the author of an open bill can currently run the "k" operation on it, the same as their other owner operations. "k" is meant to be a moderator-only action. Owners should be turned away from it, with the same refusal page used for closed or foreign bills.

Right now this block sends the user to eventpage.aspx?code=1 in two cases: the bill's status is not 0, or its postuid does not match AccountID. Any owner of an open bill gets past it, whatever op they asked for. So "k" is open to owners, even though it should belong to moderators alone. The simplest fix is to make op == "k" a third condition on that same redirect. That reuses the existing code=1 refusal and keeps all owner gating in one place. I also want the comment to note that "k" is reserved for moderators.

Moderators probably reach "k" by a different route. I still need to check that their path does not run through this check, or they would be locked out too. A test should confirm three things. An owner with an open bill and op "k" lands on code=1. The same owner's other operations still go on to the vote count query. Closed or foreign bills are still refused as before.